The skin and music accessors on Profile have misspelled, cryptic names (getPlya/setPlaya for skins, getMusisc for music). This makes the shop, gift and menu code hard to read and easy to mistype. Give them clear, correctly spelled names across all callers and tests. Saved data must stay unchanged.

Profile stores skin ownership under PlayerPrefs keys "type" + id and music ownership under "music_t" + id. The values mean 0 unowned, 1 owned and 2 selected. The accessors are named getPlya/setPlaya and getMusisc, which are garbled spellings. Their siblings setMusics, setThemes and getTheme already read plainly. In Menu, ChooseMuslo scans six tracks for the selected one, and the first-start block marks skin, theme and music 0 as selected.

I'm renaming these to getSkin/setSkin and getMusics, so the music getter matches the existing setMusics. This is a rename only. The PlayerPrefs keys must stay exactly as they are, or existing saves would lose their purchases, so I won't touch the key strings. Every caller has to follow: Menu, GIFT, Shop and the MenuTests that call Saved.getPlya and the others. Other callers probably exist too, and a project-wide search should catch them. The existing tests already cover first-start selection, buying, selecting and gifts. Once updated to the new names, they should pass unchanged.